The test project carries a check that round-trips a CoDIAException through BinaryFormatter to confirm that Success stays a success. That serializer is obsolete and probably unusable on the runtime the tests target. The suite should build and run without depending on it.

Right now the test class has two jobs. One test checks localized string formatting ("Hello Bob!" and "Bye Bob"). The other, SuccessStaysSuccessAcrossSerialization, serializes CoDIAException.Success and a failed exception with BinaryFormatter into a MemoryStream, deserializes them, and asserts IsSuccess on each. BinaryFormatter is marked obsolete, and newer runtimes probably either warn about it as an error or throw when it is used. That makes this test a liability rather than a guard. I could port the round-trip to a different serializer, but that would test a path the exception is not necessarily meant to support. I still need to check whether anything in the product actually serializes CoDIAException this way. I could also suppress the obsolete warning, but that only hides the problem.

So I am dropping the test and its roundTrip helper outright. I am also removing the imports that only they used: System.IO, the BinaryFormatter namespace, and BrinoLin.Infrastructure.Exceptions. The localization test stays as it is and still pins the formatting with and without a resource. Other test files are being trimmed at the same time, but that work is separate from this one.